Building the HEX output for the M1–M3 buttons and for Inputs 1–8 fails when a button's mini or visor light arrays are null, as can happen with state that has none set. Instead of producing output, the mini and visor entries throw. A button or input with no mini or visor data should simply contribute nothing for those lights, apart from whatever its port state already turns on, so the rest of the output is still produced.

Each mini and visor entry in these tables builds a local array (miniStates or visorStates), may force index 0 to 1, and then calls CalculateHexSum with that local array. The end bound, though, is read from the state object: state.MiniStates.Length and state.VisorStates.Length in two places each, and state.MiniLightStates.Length and state.VisorLightStates.Length in the input table. When the property is null, reading its Length throws before any sum is built. Even when it isn't null, the bound describes a different array from the one being summed. That only works while the two arrays happen to have the same length.

The fix I want is to take the bound from the local array in all six places. The sum then covers exactly the array it reads, and the null property is never touched after the local array has been built. I could put a null check on each property at the call site, or default the properties to empty arrays. But the local arrays are already what gets summed, so using their length is the smallest and most consistent change. I still need to confirm how the local arrays are built when the source is null, probably with a fixed length, and that this length never exceeds MINI_HEX or VISOR_HEX, since CalculateHexSum probably indexes the hex table by position.

A test should set MiniStates and VisorStates to null on an M1 button, and MiniLightStates and VisorLightStates to null on Input 1, with PortStates[0] on for both. It should check that the HEX blocks come out holding only the bit forced by the port state, with zeros everywhere else, rather than throwing.